Choosing a retro console style from the pause menu doesn't restyle everything. Several consoles still leave the player and other sprites in an older look. After resuming, the player should wear the NES look, including its animation and its shot, so the chosen style is consistent.

Each style adjuster checks every frame, one console at a time. It looks for a style that is not already on but that the Menu_System reports as chosen while Retro_Is_On holds. It then clears every other flag, sets its own, and swaps runtimeAnimatorController. Some consoles, such as GBC, GEN, GG, LNX and MS, have no such branch yet in some adjusters, so picking them quietly does nothing there. NES is probably in the same state for the player's animator and projectile. I follow the existing one-branch-per-console pattern rather than restructure it, so each adjuster stays readable alongside its siblings.

The boss adjuster must read its Walking, Tall, Mid, Short, Shrinking and Growing bools before the controller swap and restore them after, or the boss pose resets. Other adjusters and the player's shot selection still need a look. My test pauses Level 1, picks NES, resumes, and waits briefly so the per-frame check runs. It then asserts the player's controller is named NES_Animator. With Has_1_Shot set, it also asserts that pressing Fire1 spawns the NES player projectile.